The telephony service class no longer compiles against the current dependencies. The dependency-injection container now lives in the plain Unity namespace, not Microsoft.Practices.Unity. The interop enum members and client-version constants it uses have new names, and the CALBEREL.Atlas.Services import is no longer needed. I want this file building again against the current definitions, matching the sibling telephony files being updated alongside it. Its behaviour should stay the same: feature lookup defaults, the advanced-forward version gate, and the "no conference support" check. This matters because the whole telephony project is blocked until every file compiles.

Today the class imports Microsoft.Practices.Unity and CALBEREL.Atlas.Services. It also refers to enum members like enumFeatureStates.enumOff, enumFeatures.enumConferenceData, and enumConferenceRoomCaps.enumConferenceRoomCapsNone with its member-caps counterpart, plus enumExposedVersions.Version_9_1. The other telephony files are moving to the Unity namespace and to upper-case interop names such as CS_IDLE, EVTFLT_FEATURES, and TEL_ERROR_NONE, so the old names are why this one breaks. The version gates in those files all move to CALBEREL.Atlas.Connection.ATClientVersionInfo.Version_Min, and I follow that here.

Doing the rename in place is the smallest fix. The other option would be a compatibility layer or aliases keeping the old names, but that would leave this file inconsistent with its siblings. It would also hide which definitions are actually in use. So I switch the using line to Unity and drop the Services import. I fully qualify the version constant, as the other files do, so it is clear which ATClientVersionInfo is meant.

The mapping is the risky part. In GetLineFeature, the out defaults (off, readonly, null data) must still mean "off", so FEATURESTATE_OFF has to be the real off value. In the conference lookup, enumConferenceData becomes FEATURE_UNKNOWN, and the two "None" caps become CFRC_UNKNOWN and CFMC_UNKNOWN. I still need to confirm these carry the same numeric values the old names did. If FEATURE_UNKNOWN is not the conference-data feature, the lookup would query the wrong feature. The advanced-forward gate also changes: it now compares ClientVersion to Version_Min where it used to compare to a 9.1 threshold. That changes where the exception fires, and I want to check it against the enum definitions before I settle on it.

Tests should pin down four things. A missing feature returns false with off, readonly and null data. The advanced-forward path still throws synchronously an ArgumentOutOfRangeException naming a_advancedForwardData when the client version is below the gate. Conference data with a PIN length of zero or less and both caps at their empty value returns null. Otherwise the tuple comes back with the raw string.